Code that needs the running application and its settings reaches it through several different names. This file uses App.ahty, and other places use App.Current, App.ahpv or App.context. The names are unclear, and they differ from file to file, so it is hard to tell that they all mean the one application object. A single, clearly named way of reaching the running application is wanted, used the same way everywhere. Reading settings such as the title bar colours, auto-align and the properties panel should keep working exactly as it does today.

In this file the editor reads its settings through App.ahty. AlignToNeighbors checks EditorAutoAlignItems before it snaps, unless Shift or Alt is held or the element is a polygon, magnifying glass, watermark image or watermark text. The load path copies WindowsTitleBackColor and WindowsTitleTextForeColor into the title bar when they have values. When EditorShowProperties is off, it hides the properties panel. None of that logic needs to change. What needs to change is the accessor: App.ahty is an opaque name. Other files reach what is probably the same object as App.Current, App.ahpv or App.context. That spread makes the code hard to follow and hard to search.

I'm standardising on App.Instance and rewriting each access site to use it. The other route would be to keep the existing names as aliases, which needs less editing. But it would leave four names for one thing, which is exactly the confusion I want gone. Renaming outright also lets the compiler list every stale reference in the project, so I don't have to hunt for them. In this file the change is a straight substitution. Each colour read keeps its HasValue guard and its Value access, and the step markers inside the try block stay where they are. The logging by step number therefore stays the same.

Other files need the same treatment. The themed form's colour getters and its OnLoad null checks, the timer form, the translate language picker, the clipboard helper and the workspace dialog all change. In the clipboard helper the fallback owner moves from MainForm to Workspace, and that replacement needs a look to confirm it is a suitable owner. I also need to check whether anything still compares App.Instance against null during startup the way ThemedForm does. A test should load the editor with the title colours set and unset and with properties hidden or shown, and check that auto-align still turns off for those four container types.